The main view model's "unsaved" flag is called as though it tracks only imports. In fact it is set by many edits: CRS changes, parcel renames, visibility toggles, control survey settings, recovery and more. The name misleads anyone working out why the project reports itself dirty. The route check also hard-codes a 400 m leg limit that has to match the value the control survey page uses. I'd like the naming to say what the flag means, the leg limit to come from one shared place, and some small readability tidy-ups, with no change in behaviour.

Today `_hasUnsavedImport` is set to true in a long list of places that have nothing to do with importing. These include setting the project CRS, running a transform, changing the plan or estate layout, changing the composite session or control survey, adding a CRS history record, marking recovered work, and adding, renaming, hiding or deleting a parcel. New and opened projects set it to false, and so does a successful save. `IsDirty` ORs it with `Workspace.History.IsDirty`. So the field really means "there are changes outside the undo history that still need saving". I'm renaming it to `_hasUnsavedChanges` everywhere, and every assignment keeps its current value. `IsDirty` keeps exactly the same meaning.

The second need is the traverse leg limit. `RefreshRoute` calls `route?.Validate(400)`, and the comment beside it says 400 m too. The control survey view model passes `400d` to `IsValid`, `Candidates`, `OutboundCandidates` and `FewestLegs`, and its own comment warns that the value must match Validate, or a retrace could pass on one side and fail on the other. Having the same literal copied across two files is exactly what lets them drift apart. I'll refer to `TraverseRouteGenerator.MaximumLegMetres` in both places and reword the comments so they no longer state a number that could go stale. The constant has to be 400 so that route validation and the no-route explanation stay the same. That still needs checking where it's defined. The peg limit of 100 in the explanation text sits in the same method, so I'll look at it alongside.

I could have left a local constant in each view model. That would still let the two copies disagree, though. The generator that consumes the limit is the natural owner. Passing the limit as a parameter from the caller was another option, but both callers want the same fixed value, so that would add plumbing and nothing more.

The rest is readability in the same file. `SubmitPlot(text).Message` goes straight into `CommandFeedback`. The Google Maps key lookup assigns directly to `BasemapLayer.ApiKey` in both places where it appears, with no intermediate `mapsKey`. In the transform path, the list of DIMENSIONS entities captured before the remap is called `boundary`. That name is confusing next to `SurveyBoundary` and the boundary entities the comment says must stay, so it becomes `legAnnotations`. It still has to be captured before the remap loop, because after the remap those entities hold converted coordinates and are removed and rebuilt from a scratch drawing. The same kind of tidying applies in the template editor and plan import view models. There, single-letter or throwaway locals get descriptive names or are inlined, and the redundant pattern match on `HandleAt` goes away, which probably already returns -1 on a miss. That needs confirming before I simplify it.

The edge cases are mostly about keeping behaviour identical. Setting the plan to null must still mark the project dirty, and the comment there says so. The control survey setter must still mark it dirty before the equality guard that stops the overlay reloading from its own settings. Opening, creating and saving must still clear the flag. An empty environment variable for the maps key still wins over the saved key, because only null falls through `??`. The inlined version keeps that.

For tests, I want to pin down that `IsDirty` becomes true after each of these: a CRS set, a transform, a parcel rename, a visibility change, a parcel delete, and `MarkRecovered`. It should be false after new, open and save. For routes, a test should show that a leg just over the shared limit fails both `Validate` and `IsValid`, and one at or under it passes both. That way the two pages can't disagree.